Using Sort Stops fails when it reloads the route's stop list. The stop table loaded from the route's Stops XML still belongs to its DataSet, so clearing it during the reload is not allowed. Sort Stops should be able to clear and reload the stop list without error.

Right now, when Config.gvardtStop is null, it gets loaded with XMLParser.LoadXML on the route's Stops_<ROUTE_ID>.xml, and the returned DataTable is stored as is. That table probably still belongs to the DataSet the parser built. Sort Stops reloads the table, and that reload calls Clear() on it. Clear() on a table that belongs to a DataSet can be refused, for example when relations or constraints are in play. I could change Sort Stops to replace the table instead of clearing it. Storing a Copy() is simpler, because it hands back a standalone table with the same schema and rows, and Sort Stops stays as it is.

LoadXML can return null, so I keep the null check. That way the existing "gvardtStop == null" handling still runs. The route-selection code assigns gvardtStop the same way, so it needs the same copy, or the problem comes back through that path. A test should load a route, run Sort Stops twice, and confirm that the reload succeeds and the row count is unchanged.